Every call to TNObjectSendMessage passes its RFC ID as a bare number, such as 141 or 48. Readers cannot tell which handler a message targets, and a mistyped number fails silently. The wanted outcome is that every call site names its RFC, with no change to behaviour.

In VRMachine, starting and stopping the machine sends RFC 141 to Others when in multiplayer, with a bool argument of true or false. Other classes send the same 141 with different payloads: BeneathHubArenaSimulator sends an empty array and HospitalBed sends a prefab index byte. Scattered magic numbers like these hide which handler each message reaches. I will refer to the IDs through named constants on PTTRNet, so 141 becomes RFC_BeneathHubRandomSync. The numeric value has to stay the same, or the wire protocol changes between builds.

A local constant in each class would be simpler, but it would scatter the same IDs again. One central table keeps 46, 47, 48, 63, 82 and the others defined in one place. The other senders across the project need the same swap, including SharkKillZone, LogicMusic, SolitaryDoors and the logic triggers. The matching receiving handlers probably still use the raw numbers and need a look. A test should check that each constant equals its old literal, for example 141 for RFC_BeneathHubRandomSync.